When closing several tabs and the user picks Save for a modified tab, the close carries on to the next tab before that save has finished. If the save is cancelled (for example in Save As) or the write fails, the close still goes ahead and unsaved work can be lost. The close should wait for each save and stop whenever a save doesn't happen.

In the prompt loop, choosing Save sets ActiveTab to the tab and then calls SaveCommand.Execute(null). Since SaveCommand exposes ExecuteAsync, it is an async command, so Execute only starts the save and returns. The loop then moves on and may switch ActiveTab while the write is still in progress, even though saving works on whatever tab is active. Nothing checks the result either, so a cancelled Save As or a failed write still lets the method return true.

The method returns a bool synchronously, probably because a closing handler needs its answer right away, so turning it async is not a clean option. Instead I push a DispatcherFrame and end it from a continuation on ExecuteAsync, scheduled on the UI context. That keeps the UI responsive while blocking this caller until the save settles. The continuation runs whether the task succeeds or faults, so the frame always exits. Afterwards I read IsModified, which presumably reflects the active tab and so the one just saved. If it is still set, I return false, the same as Cancel. A test should check that a cancelled or failed save stops the close without prompting later tabs, and that a slow save finishes before the next tab is activated.